In ScheduleSubProc, the local variables that track which work centers are still to be walked through have generic names (a list called strs and a string called item). They carry no meaning, so anyone reading the backward walk over the sub-process routing has to work out what they hold. Rename them so the names say that they are the pending work centers and the current work center. Scheduling behavior must stay exactly as it is. The goal is readability, so later fixes to this scheduling loop are less error-prone.

ScheduleSubProc seeds a list with SubProcTieWC and then loops. On each pass it takes the first entry as the current work center, selects the OrderList rows whose dt_eto_workctr matches it, and schedules them through ScheduleWC and SyncShipSplt. If that center's RtSeqSeries equals SubSeq, it copies dates onto those rows. It then removes the center from the list and queries WCDefs for centers in the same series whose RtSeqNextWorkCtr points at it, adding each one not already in the list. The loop ends when the list is empty. So the list is a work queue of work centers, walked backward from the tie point, and the string is the center being processed. The names strs and item say neither of these things.

I'll rename strs to ldWorkCtrs and item to ldWorkCtr. The ld prefix matches the other locals here, such as ldDate, ldStep, ldWCLinq and ldItem, so the new names fit the method's existing style. The current code also declares item as an empty string and then assigns SubProcTieWC on the next line. I can fold that into one initialized declaration without changing behavior. I'm keeping the inner foreach variable ldItem as it is, because it is already distinct and reads fine next to the new names.

The tricky part is to rename every use consistently, since the LINQ queries capture these locals. The scEntity query filters on the list's first element. The ldWCLinq query compares RtSeqNextWorkCtr against the current string, and it is built after the Remove call, so it must keep reading the current center, not the list head. The WCDef lookup, the SyncShipSplt argument, the Remove call, the Contains and Add calls, and both Count == 0 checks must all point at the same renamed variables. A missed spot would either not compile or, worse, bind to a different variable, so I'll rename by symbol rather than by text. All uses of these locals sit inside this method, so no other file needs to change.

No test should see any change in behavior. If there is a scheduling test, or one can be written, it should run ScheduleSubProc on a small chain of work centers in one SubSeq and check the resulting dates in OrderList before and after the rename. It should also cover two centers that feed the same next center, so the Contains guard against duplicate queue entries is still exercised.